The battle-mode code and some UI code are hard to read because of misspelled and cryptic names. The match mode uses opaque locals for the path-node list, the resource index and the match count. The shared slot method for marking a target empty is spelled "SetSatusWithNoBullet", and the country-info dialog has misspellings too. I want these named clearly and spelled correctly, with no change in behaviour, so the code is easier to search and maintain. Anything calling the slot method must keep compiling.

In GenTargetSlots the list from GetPathNodesByOrder sits in a local called _datai. The picked resource index is _ri. In the move handling, the result of CheckMatch is _cResult, and it is compared against countryData.troopAmount to decide whether the battle ends. None of these names says what it holds. I am renaming them to _pathNodes, _rscIndex and _matchCount. The logic stays the same: the first targets take the path nodes' rscIndex in order, later ones draw random repeats, and an empty node list still throws. That edge case is noted in the existing comment, and I am not touching it here.

The misspelled SetSatusWithNoBullet is a public method on SquareSlot. I could add a correctly spelled alias and leave the old name in place. I would rather rename it outright, because that keeps a single spelling. It does mean every caller must be updated together. That includes the target-checking loop here and the matching loop in BattleModeOptimum, and I still need to search the project for any other callers. The dialog cleanups in UIDialogCountryInfo are private fields and locals, so they only affect that file. I can only rename the field cotainerElem; the child path "ContainerElem" in the FindChild string is already spelled correctly and has to stay as it is.

This is a pure rename, so the main check is that the project compiles. A light test could confirm two things: a target slot with no bullet still reaches the no-bullet status, and a full match still moves the game to BattleEnd.